Listing records with a projection is broken whenever I also ask for sorting, paging or just the final list. When the repository's query method maps entities to another return type, any orderBy, skip or take, and even the materializing step, fails at runtime because those steps still expect the entity type instead of the projected one. Sorting should work on properties of the type actually returned. Separately, the method that handles a batch of ids fails when no entity type can be resolved for the request; it should return 0 there instead of throwing.

The query method builds its query by reflection. It applies a Where when a predicate is given. In some cases it then applies a Select through _select.MakeGenericMethod(entityType, getById.ReturnType), which turns the query into one over getById.ReturnType. After that, the OrderBy/OrderByDescending lambda parameter, the generic arguments for Skip and Take, and Enumerable.ToList are all still closed over entityType. Once the Select has run, filteredQuery is no longer a sequence of entityType, so those Invoke calls probably fail with an argument mismatch. Expression.Property also resolves orderBy against the entity rather than the shape being returned.

My fix is a single local, resultType. It starts as entityType and becomes getById.ReturnType right after the Select. Every later step uses it: the parameter for the sort lambda, the OrderBy generic arguments, Skip, Take and ToList. I could move the projection after paging so that everything before it stays on entityType. That would change which type orderBy names are checked against, and it would move the Select further down the chain, so I keep the current order and just track the type. One thing changes for callers: with a projection, orderBy must now name a property of the projected type, and Expression.Property still throws if it doesn't. I'm updating the comment to say "queried type". Without a projection, resultType stays entityType, so that path works exactly as before.

In the method that loops to resolve entityType and then builds one serialized In filter over all ids, nothing guards against the loop finding no type. Building the FilterColumn and the query would then run with a null type. I'm returning 0 early when entityType is null. That fits what looks like a count-style return, though I still need to check that callers read 0 as "nothing done" and not as an error.

Tests should cover a projected query with orderBy, skip and take together, and check that the result is a list of the projected type in the right order and page. A plain query without a projection should behave as it did. A sort key that exists only on the entity, not on the projection, should now throw. The id-batch method should return 0 when no entity type can be resolved.